The variables grid in the main form cannot be sorted by clicking a column header. Clicking the name column's header should sort the rows by variable name, ascending on the first click and descending on the next, with the header arrow showing the current direction. This matters for projects with many variables, where scanning an unordered list by eye is tedious.

The form's grdVariabili appears to wrap an inner DataGridView, and its rows carry Variabile objects as their DataSource. Rows come out in the order they sit in d.Variabili, so a variable added after "V1", such as "A0", stays below it. Clicking a header probably does nothing useful today, because the columns are likely not sortable or the wrapper has no sort logic. I want a header click on the name column to reorder the wrapper's rows. Repeated clicks should alternate ascending and descending, and SortGlyphDirection should be set on that header so the user sees the direction. I'll probably hook ColumnHeaderMouseClick on the inner grid instead of relying on built-in sorting. Built-in sorting may not reorder the wrapper's Rows collection or keep row 0 in place, and that row still needs a look.

The test adds "A0" after "V1" and refreshes with AggiornaGrids. It checks that rows 1 and 2 start in insertion order. It then invokes the protected OnColumnHeaderMouseClick via reflection on column index 2, because the test cannot click the header directly. After each click it asserts the row order and the glyph: A0 then V1 with an ascending glyph, then V1 then A0 with a descending glyph.